On the purchase entry screen, the zero-rate tax bucket is wrong. Any row whose VAT percentage is 0 is counted as zero-rated, even when it carries SGST, CGST or IGST. GST items therefore land in the 0% total, which inflates it and misstates the tax breakup. Only rows with no VAT and no GST of any kind should be counted as zero-rated.

Today both places that compute vatAmt0 filter the grdPurc rows on one test: ColVatPer parsed with ToDouble equals 0. The first place sums ColVatGAmt. The second sums colAmt less the three discount columns (ColDiscAmt, ColDisc1Amt, ColDisc2Amt). A GST-taxed purchase line usually has VAT at 0 and its rate in the SGST/CGST/IGST columns, so it passes that test and is wrongly added to the 0% amount. A nearby comment says the GST zero-rate rows are used only when the VAT 0% sum is exactly zero. With GST rows leaking in, that sum is rarely zero, so the fallback logic probably never fires as intended.

My fix is to require all four rates to be zero: ColVatPer, ColSGstPer, ColCGstPer and ColIGstPer. I could instead test only the GST columns, or add a separate GST-zero total. But the bucket means "no tax at all", and tightening both filters the same way keeps the two calculations consistent. ToDouble on an empty cell presumably gives 0, so blank GST cells still count as zero. That is worth confirming. Tests should show that a row with VAT 0 and CGST/SGST at 9 is excluded, that an IGST-only row is excluded, and that an all-zero row with discounts still adds amount minus discounts. The later GST-zero fallback also deserves a look now that it may actually run.